Editing a client and giving it a new name, without uploading a new logo, wipes the logo it already had. Agencies already keep their stored logo in this case, and clients should behave the same way, so renaming a client doesn't silently drop its image.

In the client controller's edit path, the branch that runs after the duplicate-name check (when elementSame.Count == 0) saves clientData as posted. It probably never carries LogoPath forward, so a rename with no new upload stores an empty logo. I'll follow the agency fix. I read ClientImageUrl from the session. If it's empty, I copy client.LogoPath across. Otherwise I move the temp file into the client upload folder, prefixed with ShortName, and then clear the session key. The move is skipped if the source is missing or the destination already exists.

The temp cleanup loops in these controllers also need fixing. They delete every file in the temp directory. I'll narrow them to the pending image only, so one save can't destroy another user's upload.

For the test, I'll add a Client row to the existing Edit_WithANewName_KeepsTheStoredLogo theory, using SaveUpdateClient, mclient, ClientName and LogoPath. It should confirm that LogoPath survives a rename when nothing new is uploaded.